The Spore Spawn idle dust cloud spawns at a hard-coded offset of 96 and 480 room pixels, written as bare numbers inline. Other bosses are having their magic numbers turned into named, documented definitions. This arena position should get the same treatment, so readers know what it means and it can be tuned in one place.

Right now the idle dust effect draws one random value from `_room.Random.Generate()`. It feeds that value to both `SporeSpawnRandomDefinitions.IdleDustX.Of` and `IdleDustY.Of`, then adds the literals 96 and 480 before calling `SpawnRoomEffectActor` with `BigDustCloud`. The comment explains the offset from (96, 480), but the numbers themselves carry no name. The same cleanup is going on across Mother Brain's and Baby Metroid's timers and positions, which are moving into definition types.

The random spread already lives in `SporeSpawnRandomDefinitions`. The fixed corner is a fact about the arena, not about randomness, so I'd put it with other Spore Spawn arena data as left and top values rather than folding it into the random definitions. The values must stay exactly 96 and 480. The single shared noise value and its draw order must not change, or the RNG sequence shifts. The arena definitions type needs these two members, probably typed to match the `Position16<RoomPixels>` arithmetic. A test should pin the dust spawn position for a known random value, so the result is unchanged.